When an upload fails after all its retries, its row in the transfer queue still shows the status "전송완료" (transfer complete), even though its transfer state is an error. Users looking at the queue are told the file arrived when it did not. A failed file should instead show "전송오류" (transfer error), so the grid agrees with the error window.

The code that gives up on a row sets TRANSFER_STATE to TRANSFER_ERROR and clears SERVER_NAME. In both branches it also writes FILE_STATUS as "전송완료". One branch locks m_workTable.Rows.SyncRoot and the other does not. The FILE_STATUS text is what the user reads in the queue grid, so it contradicts the state column. This looks like a copy of the success path that was never adjusted. The fix is to write "전송오류" in both branches. Correcting only the locked branch would leave the same wrong text on the other path. I keep the existing locking as it is. It is still worth checking whether anything matches on the "전송완료" text to count finished rows, because failed rows would drop out of such a count after this change.

The existing test RefusedUploadIsRetriedThenListedAsError already checks three things: the error window lists f0.bin, there are three STOR attempts, and f1.bin still arrives. I extend it by listening to RowChanged on m_ftpQueueTable. Whenever a row's TRANSFER_STATE is TRANSFER_ERROR, the handler records its FILE_STATUS. The handler runs on worker threads, so it locks the list before adding. The distinct set of recorded statuses must be exactly "전송오류", which pins down that every error row carries the error text.